The parameter that `MouseEvents` and `ClickEvents` take is called `locationBool`. That name is misleading. The value is a string naming which section is involved: "locations", "settings" or "notifications". It is not a boolean, and it is not limited to locations. Anyone reading or calling these methods has to look at the comparisons to work out what to pass. The parameter should carry a name that says it identifies a section. Behaviour must stay exactly the same.

Both methods take a string called `locationBool` and compare it against "locations", "settings" and "notifications". `MouseEvents` first clears the fill of all three areas to `AXbrush.Transparent`, then applies `dratarelBGHover` to the matching one. `ClickEvents` toggles the outline and filled images for the matching section and picks a notification image based on the `notification` flag. The doc comments already talk about "sections" and "a string other than…". The parameter name is the only thing that suggests a boolean or a locations-only value. I'm renaming it to `section` because that matches the comments and the three values it is tested against. I'm keeping the string type and not switching to an enum, because changing the type would ripple into every caller. The goal here is readability only.

In C# a parameter rename is source-compatible for positional calls. Any caller using a named argument like `locationBool:` would break, though, so I still need to search the project for that before finishing. Every use inside both method bodies has to change together, or the build fails. Nothing else changes: the string literals, the comparison order, the clearing of fills, the `notification` handling, and the no-op for unknown strings all stay as they are. No new tests are strictly required. A test that passes each of the three sections plus an unknown string and checks fills and visibility would confirm nothing moved.